When a class's base chain loops back on itself through more than one class (for example A's base is B and B's base is A), the field lookup that walks up the class hierarchy never ends. It should stop cleanly instead of hanging, because such input is not rejected earlier.

The lookup starts at grandParent and keeps following the base chain until it reaches null. On each class it collects into allFields every child CompositeInstance that is a primitive or enum and whose name or enum_def_name matches idNamedInInstance. ValidateIsAnotherClassName rejects a class that names itself as base, but nothing catches a longer cycle. A chain that loops therefore never reaches null, and the loop runs forever while allFields keeps growing.

I want to track which classes the walk has already visited, keeping them in a HashSet<CompositeInstance>. I'll fold HashSet.Add into the loop condition, so the walk stops at the first class it sees twice and the loop body stays untouched. Fields from every class in the cycle are gathered once. I could add a fixed depth limit, but it would be arbitrary and could cut off a legitimate deep hierarchy. The HashSet probably relies on reference equality for CompositeInstance, which I should confirm. A test should cover a two-class cycle and check that the lookup finishes and returns the matching fields without duplicates.